Deleting a contact by email address sometimes leaves matching contacts behind. If a group holds several contacts with the same address, differing only in letter case, some of them survive the delete. Deleting an address should remove every contact that has it, and leave all other contacts alone.

The delete routine goes through each group under Contacts. For each child it compares the upper-cased Email attribute with the upper-cased argument. When they match it removes the node, and it does this while enumerating the group's live child collection. Removing the current node in the middle of that enumeration can skip the next sibling, or end the loop early. So a second matching contact right after the first one stays put. I'll enumerate a snapshot of the children, ChildNodes cast to a list. That way removals no longer disturb the iteration. I prefer this to rewriting the loop with indices or walking it backward, because it keeps the existing comparison and removal as they are.

The test should pin down the real failure case. It puts C1 "f@exam", C2 "F@exam" and C3 "g@exam" next to each other in one group. It then calls DeleteContact with "f@exam" and expects true. Afterwards GetContact should return only C3. That proves matching ignores case, removes every adjacent match, and keeps the non-matching contact.